Looking up a Steam app's library path or a manifest value by app ID sometimes returns the wrong game. The lookup accepts any manifest path that merely contains the ID, so ID 10 can match appmanifest_1000.acf, or a library folder whose name contains the digits. Lookups should pick only the manifest for exactly that app ID, so the install location and manifest values belong to the right game.

Both lookups walk AppManifestFileNameList, a key/value list with the library directory as key and the manifest file path as value. Each takes the first entry whose value passes entry.Value.Contains(Id). The first returns the key with doubled backslashes collapsed. The second reads the matched file and searches it for Key. A substring test over the full path has two faults. It matches longer IDs that contain Id, such as 220 inside 2200. It also matches any digits in the directory part of the path. Since list order decides the winner, a wrong entry can come before the right one.

I'll change the test to compare only the file name, taken with System.IO.Path.GetFileName, against "appmanifest_" + Id + ".acf" using OrdinalIgnoreCase. Windows file names can differ in case, and a trailing-segment check is still looser than an exact name. Returning the first match stays the same, and so does the backslash collapse. I'll update both doc comments to describe the exact name. Tests should cover an entry for 1000 listed before the entry for 10 with Id "10", a library directory containing the ID digits, an upper-case APPMANIFEST name, and a missing ID returning false.